Several local variables in the weapon shop popup have names that hide or misstate what they hold. The parsed save data is called `dd`. The bonus roll keeps the smallest of several values in a variable called `max`. The "does this slot have an item" flag in the equip panel is called `br`. A plain local holding the selected character key carries an `m` prefix, as if it were a field. Anyone reading or debugging the shop has to decode these. Please give them clear names with no change in behaviour: loading the saved shop list, rolling bonuses, the equip panel and chance data must all work exactly as before.

This is a readability pass over the popup's locals, with no change in logic. When the saved shop list loads, the string from `EncryptedPlayerPrefs` is deserialized into `dd`. The loop then runs up to `SHOP_LIST_MAX` and reads paired `key_itemidx`/`key_bouns` entries from it to build `DataItem`s. `dd` says nothing about what it is. `saved` says it is the persisted state, so I'll use that. The key strings stay as they are, including the `bouns` spelling. Changing them would break existing saves, and this task is only about readability.

The bonus roll is the most misleading of the four. It takes `Mathf.Min( maxBonus, r1, r2, r3 )` and stores the result in a variable named `max`, then returns `Mathf.Max( minBonus, Mathf.CeilToInt( max ) )`. Anyone skimming this would think the value is an upper bound picked by a maximum. In fact it is the lowest of the cap and the three random samples, and it is only raised to `minBonus` at the end. `lowest` describes what the variable holds. I'm keeping it a float and keeping the `CeilToInt` call, so rounding behaves exactly as before.

In `UpdateEquipInfo`, `br` is the result of `null != item && item.hasData`. The comment above it already explains that a null item and an item with no data both show the empty panel. The variable drives `goEquipOn`, `goEquipOff` and the early branch that clears the icon, stat and rank text. Renaming it `hasItem` makes `SetActive( hasItem )` and `SetActive( false == hasItem )` read correctly without the comment. I'm leaving the `false ==` style alone so it still matches the rest of the file.

In `GetChanceData`, `mChaKey` is a local copy of `BattleManager.SELECT_CHARACTER`. The `m` prefix reads like a member field, which it isn't, so `chaKey` fits better. It is compared against `item.m_UnitStyle` in four separate row loops, one per branch. Every one of those uses has to change together, or the method won't compile, so I'll check all four. I'm not merging the duplicated loops here. That would be a real restructuring with its own risks, and it is a separate piece of work.

The main risk in renaming locals is that a new name collides with or shadows something else in scope. Before using them, I'll check that `saved`, `lowest`, `hasItem` and `chaKey` aren't already fields or properties of `PopupWeaponShop` or `PopupBase`. If one were, the local would silently hide it, and a later edit could read the wrong one. The compiler will catch any use I miss, since the old names disappear completely. Each old name was local to one method, so nothing outside this file should refer to them.

Since behaviour must not change, tests should show that the output is identical. Loading a saved string with some index/bonus pairs, including a slot where one key is missing, should produce the same `DataItem` list as before. The bonus roll should never return less than `minBonus`, and when it rises above `minBonus` it should not exceed `Mathf.CeilToInt( maxBonus )`. The equip panel should show the empty state for both a null item and an item without data. Chance data should put only rows whose unit style matches the selected character into the second bucket.